The test suite calls the engine's get-media-info endpoint in two different ways. The system tests use a private helper that sends Accept-Language "en", so error messages come back in English. The shared fixture's task-creation path posts the same form but without a language header, so it may get a different locale, and the request-building code is duplicated. I want one shared way for any test to fetch media info with English errors, typed as whatever the caller needs, so the two paths cannot drift apart.

Right now SystemTests has a private MediaInfoAsync that builds a POST to "api/task/get-media-info" with a form field filePath, adds Accept-Language "en", and reads the response as a JsonElement. Separately, EngineFixture.NewTaskAsync calls Client.PostAsync on the same endpoint with the same form but no language header, and reads the body as TaskModel. That is two copies of one request, and they differ in the header. If the engine's error text depends on the language, NewTaskAsync gets whatever the server defaults to. That is probably harmless today, but it is an inconsistency waiting to bite.

The fixture already owns Client and is shared across the "engine" collection. So I'll move the helper onto EngineFixture as a public generic MediaInfoAsync<T> with a short doc comment, keeping the exact request the system tests use, English header included. Making it generic is cleaner than having NewTaskAsync parse a JsonElement and map it by hand. The system tests ask for JsonElement so they can check raw properties like hash, durationMs, taskGuid, succeeded and errors. NewTaskAsync asks for TaskModel and keeps setting FilePath, SourceLanguage and ToLanguage on the result as it does now.

After that, SystemTests drops its private method and calls engine.MediaInfoAsync<JsonElement> everywhere. That includes the second call comparing taskGuids and the calls for the missing and silent files. The assertions stay the same, including the exact English strings "File not found: /nowhere/a.mp3" and the no-audio message. Those pass only if the shared helper really sends "en". The only behaviour change is that NewTaskAsync now sends Accept-Language too, which shouldn't affect successful media info. Still, tests that build tasks through it are worth running to confirm.